Across the skill classes, the PhaseBase parameter of the overridden Update(PhaseBase, Player, Player) is spelled "pahse". It is a typo that makes the skill code harder to read and search. It should be spelled "phase" everywhere it appears, both in the signature and in the calls inside the method. Behaviour must stay exactly the same.

In this skill, Update receives the current phase as "pahse" and passes it on three times: to m_LifeToDrop.UpdateFlow in the LIFE_DROP state, to Field.Instance.m_SelectCardListFlow.In when the deck selection list opens, and to CheckDeckOut after a card leaves the deck. The same misspelling shows up in the other skill classes that share this life-drop and deck-search pattern. That is probably why searching for "phase" misses these uses. I'm renaming the parameter to "phase" and updating every reference inside each method.

A C# parameter name is local to the method, so renaming it in the override doesn't change the override relationship with SkillBase, and it doesn't affect any caller that passes arguments by position. I'll still search for callers that use a named argument "pahse:", and check the base declaration, so the names line up. I'll also grep the remaining skill files for "pahse" so none are left behind. No logic changes: the states, the deck-out checks and the log handling stay as they are. A test only needs to confirm that everything compiles and that skill flows still reach the deck selection and the deck-out check the same way as before.